The two key-blob fields in the Cryptography class are named PRSAKeyInfo and ORSAKeyInfo. Those names don't say which one holds the private key and which holds the public one, so readers have to trace GenerateKey to find out. The fields should have names that state their role plainly. Behaviour must not change.

GenerateKey creates a 2048-bit RSACryptoServiceProvider and exports two CSP blobs. ExportCspBlob(false) goes into ORSAKeyInfo and holds only the public parameters. ExportCspBlob(true) goes into PRSAKeyInfo and holds the private parameters too. The string-taking encrypt wrapper passes ORSAKeyInfo to Encrypt, and TryDecrypt passes PRSAKeyInfo to Decrypt. The single letters "P" and "O" are unclear. "P" could just as easily be read as "public", so the names invite someone to swap them by mistake. I'll rename them privateRSAKeyInfo and publicRSAKeyInfo, which also fits the camelCase convention for private fields. I'm keeping the two separate byte-array fields rather than merging them into one structure, because that would widen the change past a rename.

Both fields are private static, so outside code can't refer to them by name. The uses to update are the two assignments in GenerateKey, the Encrypt call and the TryDecrypt call. Callers of GenerateKey, TryDecrypt or the encrypt wrapper see no difference. A round-trip test is enough: call GenerateKey, encrypt a string, then check that TryDecrypt returns the same string with both padding settings.